Several test files each start a mission with their own copy of the same steps: build a fresh host, set the car, mission and easy mode, run the caller's setup, then load the car's world scene. One file also needs to choose a language. I want one shared way to do this, so the copies cannot drift apart.

Today this file's Play does the work itself. It calls Fresh.ClearStatics, builds a Host at 1280x720 with the given language and data folder, sets LoadCar, LoadMission and LoadAsEasy = 1, sets Quality, runs setup and starts "world_" plus the car's scene name. Another test's Play does nearly the same through Fresh.Start, but turns sound on and lets easy vary. I'll add Fresh.World(car, mission, easy, setup, data, language) to hold the shared steps. Fresh.Start then needs a language parameter, defaulting to English, so this caller keeps its language choice. Each Play keeps only its own extras, Quality here and Sound there, inside the setup callback. That callback runs after the load fields are set and before the scene starts, as it does now.

One edge case: Fresh.Start clears statics after building the Host, but this file clears them before. That order already works for the other file, so it is probably fine here, though it still needs a look. The existing mission tests in both files should pass unchanged, including ones that pass a non-English language or reuse a data folder.